Several local variables in the STBL editor form have names that mislead or say nothing. One called useHighBit holds an eight-digit group string rather than a flag. Others, such as myForm2, ap, obj, myBox and myFile, give no hint of what they hold. Nearby comments already talk about the "group part of the name" and the instance, so the code and its comments use different words for the same thing. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: file names, dialogs, merges and selection.

This is a readability pass with no change in behaviour, so I am only looking at local names whose meaning is hidden or wrong. The worst case is in the save path and in mnuSaveAsAll_Click. There, useHighBit is assigned either "80000000" or "00000000" depending on Settings.UseHighBit, and it is then passed as the group field to String.Format for "S4_220557DA_{0}_{1}.stbl". Its name suggests a boolean, but it is the group component of the file name. The comment just above it already says the group part follows the high-bit option. I'll call it group in both methods so the comment, the format string and the variable agree.

The other names are leftovers. In the package-loading path, myForm2 is the ListStblDialog that lets the user pick a table, and its SelectedStblResource is passed as the instance to package.GetResourceItems. It becomes listDialog. In the context-menu handler that applies edited text, ap is the one-entry dictionary of instance ID to text that is sent to MergeDataWithTable. I'll name it insertData, since it is the data going into the table, and the merge type stays MergeType.Update as it is now. In the restore-deleted-row handler, obj is the entry found in _stblDetails by InstanceInt. Its DeletedRow flag is checked and cleared, and it sits beside viewRow, the grid row. Calling it row fits how the handler pairs the model row with the view row. In TextBox_GotFocus, myBox becomes textBox. In the method that pulls the instance out of a file name, myFile holds only Path.GetFileName's result, so name is more accurate than something that suggests a full path.

I thought about going further: moving the repeated "80000000"/"00000000" choice into a helper, or adding a constant for 570775514 next to its comment about 0x220557DA. That would be reasonable, but it mixes structure changes into a rename, and the task is only about clear names. I'll leave those for another time so this change can be checked as behaviour-neutral.

Edge cases are limited to name collisions and shadowing. In mnuSaveAsAll_Click the foreach loop variable is already called row, so group must not collide with it, and it doesn't. In the restore handler, the new name row must not clash with another local or a lambda parameter. The lambdas there use s and x, so it is fine. The name "name" in the instance-parsing method has to be swapped in every use: the length check against 37, the Substring(21, 16) inside ulong.TryParse, and the final return. If any use is missed, the build fails, and a silent error is unlikely. Each rename stays inside one method, so nothing outside the file should need to change. Designer-generated handler names such as TextBox_GotFocus and mnuSaveAsAll_Click stay as they are.

Nothing else has to move with this. The comments about the relative save path, _filename ending up as the last language's name after save-as-all, deferred SelectAll, and invalid hex throwing in Convert.ToUInt32 all still describe the same code. I'll leave those behaviours as they are, because changing them is not part of this task.

For checking, the useful tests compare outputs before and after. Saving with Settings.UseHighBit true and false should still produce S4_220557DA_80000000_… and S4_220557DA_00000000_… names with the language-prefixed instance. Save-as-all should still write one file per language, and _filename should still hold the last name. Extracting the instance from a valid 37-plus-character name should return the sixteen hex digits at offset 21. Short or non-hex names should return sixteen zeros. Restoring a deleted row should still reset its cell style and clear DeletedRow.